Reading a project item's "FullPath" property is cluttered with a redundant cast to object before ToString(). The aim is clean, readable reads of EnvDTE property values here and wherever the same pattern recurs in the add-in, with no change in behavior.

Twice in this file, once when deciding whether a project item is upgradable and once before opening it with an XmlTextReader, the code reads pItem.Properties.Item("FullPath").Value, wraps it in ((object)...), and then calls ToString(). Value is probably already typed as object in the EnvDTE interop, so the cast does nothing and only makes the lines harder to read. Calling ToString() directly gives the same string and the same failure if Value were ever null. Neither the DirectoryInfo existence check nor the null-resolver XML loading is affected.

The same idiom appears for items and for a project's FullPath and FileName in another file, so I will tidy those in the same pass. There, adding path + name straight into filesRequiringUpdate keeps the plain concatenation that depends on the trailing separator. No new test is needed; existing behavior on item and project paths should stay identical.